The audit flow has no test showing that an item scanned from the weekly count's scanner screen ends up counted in the audit. We want a test that scans one product, finishes scanning, and confirms the audit records a quantity of one for it, so regressions in the scan-to-audit path get caught.

The existing tests in this file cover opening and closing an audit and checking totals such as CheckedItems and Abnormalities. Nothing covers the scan path, where AuditDetailsViewModel's ScanCommand opens the AuditScannerViewModel and the result has to flow back into the audit. I'll open the weekly count, run ScanCommand, and take the scanner screen. Driving the real camera isn't practical in a unit test, and the capture depends on the scanner SDK. So I'll build a PremiumScannerResult shaped as the SDK would deliver a GS1 code: the full code, IsGS1 set, and application identifier 01 mapped to the GTIN for "Cream 0.5L". I'll pass it to AddBarcodeCommand as a single-item list.

The handling is probably asynchronous, so I'll use WaitFor until InvetoryItems (the property name is spelled that way) has an entry, then execute FinishScanningCommand. The test should check three things: we return to the same AuditDetailsViewModel instance rather than a new one; the cream's InventoryQTY becomes non-null, again behind WaitFor; and that quantity is exactly 1. No production code needs to change for this.